The on-demand catalog rebuild in the media center ties the title list to the user's personal media library, which it reads once when the rebuild starts. The rebuild is skipped whenever the catalogs and alias version are unchanged, so the personal state baked into the result can go stale. The combined title list, match index, genre facets and per-kind country counts should depend only on the loaded catalogs. Personal state should be applied where it is actually shown.

Today the rebuild calls host.GetMediaLibrary(identity) before it waits for the gate. For each non-null catalog it runs OnDemandCatalogCatalogReader.FindMatches against that personal library, extends a DiscoveryMatchIndex with the catalog's score, merges the partial result into the running array and yields between catalogs. Genres and country counts then come from the reader and catalog helpers. The comment above the rebuild says it is skipped when the catalog instances and alias version are the same. The personal library is not part of that check, so a library change probably leaves the old matches in place.

I'll make the background work a pure function of the catalogs. It flattens the titles of all non-null catalogs into one array and builds the match index from that array. It computes genres with MediaGenres.Available. The country counts become a dictionary keyed by kind, each holding a CountBy over CountryCode, and titles with an empty code are skipped. Without a per-catalog merge there is nothing to interleave, so the Task.Yield loop and the async lambda go away. The closed, version and rebuild checks around the work stay as they are. Personal ordering moves to the consumer: the board shelf now calls personal.Select with MediaShelf.Continue.

One open question is duplicates. The old Merge may have removed titles that appear in more than one catalog, and a plain concatenation keeps them, so I need to check whether the index or the views handle that. Tests should cover four things: null catalogs are skipped; all titles land in the list in catalog order; empty country codes are left out of the counts; and counts are kept separate per kind.